A player who has played the tutorial's story missions and finished the advanced battle tutorial should start at the home page on the next login. Against the virtual server, the end of a battle tutorial (CompleteBattleTutorialPacket) is not handled and the login never reports the advanced tutorial as done, so the client keeps treating it as open. The server needs to remember the advanced tutorial the same way it already remembers tutorial progress. A test should cover the whole path, from playing the missions and the tutorial through to where the login sends the player.

Today the tutorial tests check only one thing: a new step set through TutorialService.progress is kept by the server and comes back on the next login. The login routing goes further. It checks the progress against the tutorial's mission lists and also looks at whether the advanced battle tutorial is done. The virtual server fills only progressId in TutorialInitPacket, so advancedId is always 0, and it has no case for CompleteBattleTutorialPacket. A player can therefore never count as past the advanced tutorial, and the home-page launch is never reached.

On the server side, a finished advanced tutorial needs to be stored in PlayerPrefs next to "tutorial_progress". The login packet should read that value into advancedId, and CompleteBattleTutorialPacket should be dispatched to a handler. The handler sets the flag only for the advanced tutorial type and replies errorCode 0 for every type, so other tutorial types are still answered.

For the test I want to drive the real client paths, not write PlayerPrefs keys directly. Writing the keys directly would skip the packet round trip, and the round trip is the part that was missing. I'll add a small Win helper that does what the team-adjust view and StageManager do. It calls ChangeViewToBattle with a normal mission type, waits for mBattlePacketRes and a battleId, marks the result as a win, sends the result through a StageManager on a fresh GameObject, waits for mBattleResultPacketRes, and merges the reward. Before the battles I set AP to 100, probably so they aren't blocked by stamina. The missions of lists 3000010001, 3005010001 and 3000010002 are played in order of progress, which should match the order a player plays them in.

The test first pins the negative case. With progress set to 200 and nothing played yet, CheckProgress sets isSecondStoryTutorial, which shows the lists really send such a player back. After the missions, the test calls CheckAndSendBattleTutorial(1) and waits until the server has kept "tutorial_advanced". It then reruns MissionProgressInit and waits for IsMissionProgressInit, so the routing sees fresh mission state. Finally it sets progress to 200 again and asserts that isAdvancedTutorial is false and isHomepageLaunch is true. One thing I need to watch: the tests share a GameSession and PlayerPrefs, so state from one test can carry into another. I still need to check that the first assertion holds in that setting.

As a small tidy-up, both tests use the tutorial service, so it becomes a field. The LoggedIn assertion moves into the constructor so every test checks it once.